In the content browser's property view, the Drawing Units property does not get its localized label, unlike Type, Scale or Author. Its dictionary key has a space, so it does not line up with the DrawingUnits property name. It should show the STR_DRAWINGUNITS label like the others.

The constructor fills a dictionary through AddPropertyToDictionary, pairing a key with a resource string from Properties.Resources. Every key spells the property name exactly, as with "RasterSize", except "Drawing Units". The existing comment even admits that this key keeps a space although the property is DrawingUnits. Whatever looks up labels by property name probably misses this entry, so Drawing Units probably falls back to a raw or default label. I plan to rename the key to "DrawingUnits" and drop the comment's note about the exception, so the comment only says that keys pair each property with its label.

I could instead teach the lookup to strip spaces or normalize keys. That would hide the mismatch and make every key more loosely matched, for the sake of one typo, so fixing the key is cleaner. I still need to check that no other code reads the dictionary with the spaced "Drawing Units" string. A test should build this descriptor and assert that the DrawingUnits property resolves to STR_DRAWINGUNITS.